On a first run, with no stored settings, turning on the custom data toggle in Settings does not point the game at the shipped data. The default folder is saved for later sessions, but the current session still uses an empty custom path. The toggle alone should select the shipped data right away, so a new player who flips it gets working data instead of a broken path.

On a first run, CustomPathSelector writes Application.streamingAssetsPath into the "CustomDataPath" PlayerPrefs key. Its comment says Core.CustomDataPath stays unchanged in that session. With a fresh program that path is empty, so turning on CustomDataFiles probably makes Core.DataPath resolve to an empty folder until the next launch. I'll have the first-run branch also assign Core.CustomDataPath, so the session and the stored default agree. I could make Core.DataPath fall back when the path is empty, but fixing it where the default is chosen keeps one source of truth.

This changes how test setup interacts with the menu. The main menu's settings now overwrite Core's path values. So the editor tests' DataCopy has to apply its folder after the program starts, not before. Counts tied to the shipped Frontier map should also follow the real data. In the settings test, Core's statics outlive a Game.Start. I'll reset CustomDataPath to "" to imitate a fresh program. Then I'll open settings, toggle CustomDataToggle on, and pin that Core.DataPath equals streamingAssetsPath. Afterwards I'll clear CustomDataFiles so later tests aren't affected.